The folder-watcher code no longer builds because it uses two naming schemes at once. The shared handler delegates are named with the Mts prefix and take an IMtsDirectoryWatcher, but the file provider, the directory watchers, the filters and the folder watcher still declare and consume the older Obmeno-prefixed interfaces and event types. Some delegates also refer to provider, watcher and file-item classes under names those classes do not have. Please bring the folder-watcher module onto one consistent set of names so it compiles again, without changing how files are watched, filtered or reported.

The file provider keeps a list of file filters and a list of directory watchers. The watcher list starts with room for two, and more can still be added. AddWatcher, AddFileFilter and RemoveFileFilter manage these lists, and FileAdded is raised with the file path when a file gets through. On start the provider loops over its watchers and subscribes to Changed, Created and FileFound. On stop it loops again: each watcher is stopped, its handlers are removed, and it is disposed. All of this is typed against IObmenoFileFilter, IObmenoDirectoryWatcher and ObmenoFileProviderFileEvent.

The shared delegate declarations have already moved to the Mts prefix. MtsFileFoundHandler takes an IMtsDirectoryWatcher. The other delegates still point at MtsFileProvider, MtsFolderWatcher and MtsFileItem, but the concrete classes are actually named ObmenoFileProvider, ObmenoFolderWatcher and ObmenoFileItem. So the delegates name classes that probably do not exist, and the provider's FileFound handler has a signature that cannot match the delegate it is subscribed to. The fix has two sides. The delegates should refer to the concrete classes by their real Obmeno names. Everything that uses the abstractions (the filter and watcher interfaces, the event delegates, the text-search enum, the settings and the work manager) should use the Mts names.

I could instead rename the concrete classes to Mts as well, or keep the old Obmeno interfaces as thin aliases next to the new ones. I am doing neither. Renaming the classes would spread into every constructor call and every reference across the assembly, including the long list of work classes the folder watcher builds. Keeping duplicate interfaces would leave two types that mean the same thing, and a watcher implementing only one of them would quietly fail to fit the provider's list. One set of interface names, used everywhere, is simpler.

Other code has to move in step. Both the automatic and the manual directory watcher must implement IMtsDirectoryWatcher and declare FileFound as MtsFileFoundHandler. The extension filter and the file-name filter must implement IMtsFileFilter, and the name filter's include and exclude conditions need to use MtsTextSearchType. The folder watcher's settings, work manager and the FileAdded, FileStarted and FileFinished events switch to the Mts types. I also need to check accessibility. MtsFileFoundHandler is internal and MtsFileProviderFileEvent has no modifier, so the provider's public FileAdded event only compiles if the provider itself is not public. That still needs a look. The private handler m_DirectoryWatcher_FileFound must take an IMtsDirectoryWatcher and a string so it binds to the delegate.

The first check is that the module builds. Beyond that, a test should register a fake IMtsDirectoryWatcher with the provider and raise FileFound with a path. It should then confirm that FileAdded fires with that same path, that a filter added through AddFileFilter and later removed no longer affects the result, and that stopping the provider calls Stop on every registered watcher. The filter behaviour itself should be unchanged: exclude rules still win, and include rules still use Contains as the default match.